Popping blocks on resting weapons pop on a fixed six-second mean interval, whatever the model's size. A large model with many popping blocks has far too many out at once, and a small one has too few. The bursting exploded view is also a plain cosine breath, not an open–hold–close–rest rhythm. The wanted outcome is a pop rate that scales with the number of popping blocks so only a few are out at any moment. The burst should open, hold, close and rest. The CPU side must agree exactly with what the shader draws.

Right now WeaponMotion hard-codes PopEvery at 6 seconds and passes it as uFxPop.z for every model. Whether there are three popping blocks or three hundred, each one pops on the same mean interval, so the number out at once grows with block count. The burst breath is computed inline as 0.5 − 0.5·cos over a 4-second BurstBreath, so the piece is never held fully open or closed. I want the timing laws pulled into shared code that mirrors weaponfx.glsl, so other CPU code can ask where a block is and get exactly what the GPU renders. That covers the hash, the schedule, the smootherstep and the burst cycle.

In the constructor I compute _popEvery once from the block pop law over the model's blocks. It is the number of popping blocks times the mean pop length, divided by a target count out at once, and floored at the law's minimum interval. It is 0 when there are no blocks, and then _pops is false and uFxPop is zero anyway. The breath becomes BurstLaw.Apart(now). It returns 0 before the rest starts, so a negative time is safe. The shader's fxPop and burst code probably need updating to the same schedule and curves, and to read uFxPop.z as a mean that each block spreads by its hash. The now-unused self-test helpers go. A test should pin the hash bit for bit against the shader, the MinEvery floor for small models, and the interval growing with block count. It should also pin Apart's 0→1→hold→0 shape over one cycle.